GameServices exposes its services and methods under cryptic names: aem, aep, aez, j(), and string lookups A and a. Callers, tests and doc comments are hard to read and to search. Give them descriptive names so code like the scroll window test says what it checks.

Today GameServices holds a SoundManager in aem, a StringsTable in aep and a CraftManager in aez. Its j() reads Time.deltaTime into deltaTime, which TweenRunner.update then steps by. Callers use calls like aem.A(...) to play a sound and aep.A / aep.a to fetch text. Nothing in those names tells a reader what they do. The test for ScrollWindow asserts on GameServices.aem.played, which reads as noise.

I'll rename the fields to soundManager, stringsTable and craftManager, and j to readDeltaTime. The sound and string methods become play, getText and getRequiredText. This is a pure rename with no change in behaviour. I have to update every reference: the bootstrap that assigns the services, Update and UpdateTweens, the doc comments that mention j, the scroll window and message box code, the craft highlight and task text code, the example program, and this test. The test should still pin down the same things. Opening the window plays "flying scrolls", and the first OK press adds "flying scrolls_1". The window and its button are gone afterwards.